The desktop window has tabs for Inbox, Outbox and Log, but they are empty. Received and sent SMS never show, and there is no way to reply to a message. The log can't be searched or saved. Campaigns can't be refreshed, cancelled or opened to see who got what. Nothing tells the user whether the server and modem are up, how many contacts there are, or whether messages are still waiting to send. The server also never learns when a session starts or ends.

Make these tabs work, keep them current without user action, and show connection trouble quietly instead of in repeated pop-ups.

Right now the constructor creates the tabs by key and fills only Send SMS, Contacts, Groups and Campaigns. It adds just the tab control to the form, and on Shown it reloads contacts, groups and campaigns through Run. The Inbox, Outbox and Log pages get no content. The campaigns tab holds only the list and the "Show single messages" checkbox. So the missing pieces are list views for messages and the audit log, a status line, and the campaign commands.

For freshness I'll poll rather than push. A two-second WinForms timer calls the API's Status, and the status label shows the server's text, the contact count, and either the queue size or "send queue empty". Status also returns MaxVer. I keep a _lastVer, and when MaxVer is higher I fetch only the messages after it. A message whose status changes (queued to sent) comes back with a new version, so I keep a dictionary of rows by message id and update those cells in place rather than adding a duplicate. New rows go in at the top of the Inbox or Outbox by direction. Outbox rows name the campaign. If a message's campaign isn't in _campaignNames yet, I reload campaigns first so the name resolves.

Errors are the tricky part. Run shows a message box, and that would be intolerable on a timer tick or when the server is down at startup. So I add a Quietly wrapper. It catches ApiException, HttpRequestException and TaskCanceledException and writes the reason to the status label. The existing unreachable-server test must still count exactly three message boxes while the status line shows the same "Cannot reach…" text.

The session calls follow the same rule. On Shown I call Hello quietly, then start the timer and poll once before the existing reloads. On FormClosed I call Bye("Exit") on a background task, swallow any failure, and wait at most three seconds, so a dead server can't hang shutdown. Campaign and log data refresh when their tab is selected. The log also reloads on every search keystroke with the trimmed text. Reply on the Inbox sends the selected message's number into the existing compose path.

Campaigns get Refresh, a confirmed Cancel that reports how many are pending, and a detail view on double-click. The detail lists each recipient's status, sent-at time, attempts and error, plus a header with creator, IP and totals. Log export asks for a save path and writes the rows currently shown, along with the search text. It reports IO and permission errors as plain messages instead of crashing.

Mono has a quirk here. A ListView sizes its header for the font it has when first shown, so I set Font = Theme.Body before adding any controls, or the first tab's list loses its header. The tests need a Wait that returns a value. The test helper's prompt handling must also handle the save dialog, by filling its file-name box and clicking accept. The tests should pin down:
- a single SMS appearing in Outbox, turning "sent" and labelled "Single message"
- the exact status text
- the connect and disconnect audit entries
- an incoming SMS shown with its contact name, and Reply switching to Send SMS with the number filled in
- a cancelled campaign showing zero pending, and its detail listing all five recipients, one of them as cancelled
- the log search narrowing the entries, and the export producing a workbook